The one-time code helper in the business layer no longer fits the code around it. It still uses the old credential source mode names and the old managers for data source, security, prompts and query parsing, so it probably does not build against the current layer. I want it to build and to resolve one-time codes exactly as before. There is also a real bug to fix: the algorithm in an otpauth key URI is matched case-sensitively, so "sha256" or "sha512" quietly becomes SHA1 and the codes are wrong. Any casing of the algorithm name should be accepted.

Today the helper walks an entry's OTP settings to find where its code comes from. It treats an Inherit mode as "ask the parent groups" and a Static mode as "the key is on this entry". DataSource and PrivateVault follow a linked ID, and Default means the entry's own credential unless the credential ID is the custom login command GUID. A PrivateVaultSearch mode runs a named search and prompts when nothing is found. After this, it checks execute rights and reads the key, which it decrypts in place when the current data source requires sensitive properties to be resolved. All of this logic is sound. What no longer fits are the names it calls.

The enum members map one to one. Inherit becomes Inherited, Static becomes SessionSpecific, DataSource becomes CredentialEntry, PrivateVault becomes Personal, and Default becomes CurrentSession. I will rename them everywhere rather than add aliases, because OTPConnection.SourceMode already uses the current enum. The two spellings of the custom command marker, CUSTOM_LOGIN_CMD_GUID and CredentialConnectionIDStatic.CUSTOM_COMAND, both become Connection.PrivateVaultSearchCredentialConnectionID, so the inheritance check and the resolution check compare against the same value. The ToUpper comparison stays as it is, which only works if that value is stored in uppercase, so I still need to check that.

The resolver type needs more thought than a rename. When the code searches the private vault for the OTP credential, it should ask for CredentialResolverConnectionType.OTP. PrivateVaultHelper uses the same call for web entries. The search for the custom command's login credential looks for an ordinary credential, so Default fits better there. In the linkability check, OneTimePassword and Credential become OTP and Default. The data entry field becomes OTPCredentialId.

The service calls change shape. DataSourceService.GetCurrentDataSource() replaces DataSourceManager.GetCurrent(), and the key goes through the data source's ResolveSensitive instead of SecurityManager.Decrypt. The caveat about calling this twice on the same OTPInfo still applies, because the key is still replaced in place. SecurityRoleManager.CanExecute replaces SecurityManager.CanExecute. UIService.ShowConfirmationMessage returns a bool instead of a ModalResult, so the test becomes a negation. A declined prompt must still return null in the link lookup and Cancelled in the info resolver. Query parsing moves to HttpUtility.ParseQueryString. I will check that it returns the same case-insensitive NameValueCollection behaviour that the QueryParameters lookups rely on.

The algorithm fix is small. The SHA256 and SHA512 comparisons become ordinal case-insensitive, and the comment that documented the SHA1 fallback goes away because it stops being true. I am changing only the comparison, not trimming or normalising the string. An unknown name still falls through to whatever the method ends with today.

For tests, I want to pin down the following. An otpauth URI with algorithm=sha256, SHA256 or Sha512 maps to the matching hash. A URI with no algorithm stays SHA1. An Inherited entry takes the first non-inherited parent's mode, and returns None when there is no such parent. A SessionSpecific entry is its own linked OTP entry. A declined confirmation in the private vault search path returns null or Cancelled. A credential without execute rights gives Denied.